The TypeScript code generator breaks on several kinds of server types. Any enum whose underlying type is not int (byte, short, long and so on) makes generation fail with an InvalidCastException. An array or other collection of a class that has already been generated makes the generator build that element class a second time instead of reusing it. And the editable class that extends its generated Base class is sometimes declared with the wrong keyword, even though it has a constructor calling super(). The generator should handle all of these and produce valid TypeScript.

When the enum builder reads each member's value, it casts the boxed result of Enum.Parse straight to int. Unboxing only works for the exact type, so any enum backed by byte, short, long or uint throws InvalidCastException and stops generation. I'll pass the boxed value to Convert.ToInt32 instead, which reads it whatever the underlying type is. One caveat remains: a long or uint value outside int's range will still fail, now with an OverflowException. That is rare, but a test should use a byte-backed enum and check the emitted values.

For collections outside System, such as arrays, the cache lookup at the top runs on the collection's own name, so it misses. The element type is then unwrapped and built again, even when foundClasses already holds it. The comment there relies on a guard before Add to keep the first entry, but building a second CodeClass is wasted work and may not give back the same instance the rest of the generator holds. Once the element type is unwrapped, I'll look it up in foundClasses again and return the existing entry if there is one. A test should generate a type with a property of Foo[] where Foo already appears elsewhere, and check that both refer to the same generated class.

The editable subclass that extends Base<Name> is emitted with export {interfaceType}, yet its body has a constructor calling super(). That is only valid TypeScript for a class, so whenever interfaceType isn't "class" the output won't compile. I'll write class there directly. Other places that use interfaceType still need a look to be sure they are meant to vary.